In the package-info gathering code, the four registry lookups for each package key are held in variables named data1 through data4. The names say nothing about which value each one holds, so the string-building line is hard to read and easy to get wrong. Give them descriptive names. Behaviour and output must not change.

For each package GUID, the code builds a key under \Packages\ using the "B" format, which gives braces and hyphens. It then reads four values with Registry.GetConfigRegistryValue: the default value (name null), CompanyName, ProductName and ProductVersion. Each is appended to result with a semicolon before it, and a null becomes an empty piece. The variables are called data1 to data4, so a reader has to match them back to the lookups to know which field lands in which position. That is the only problem here; the logic itself is fine.

I'll rename them defaultValue, companyName, productName and productVersion, matching the registry value names. I'm keeping the null-check-then-ToString pattern, the order of fields, the separators and the empty catch as they are, so the output string is byte-for-byte the same. A null-conditional operator would be shorter, but it might not suit the language version this file targets. It would also widen a pure rename into a style change, so I'm leaving it for now. The names are local to this block, so nothing outside it needs to change. Any existing test on the semicolon-separated output should still pass unchanged. It should also still pass when one of the values is missing, which produces an empty field.